Certificate chain checking stops successfully as soon as it reaches any self-signed certificate. It does not ask whether that root is actually in our store, so a certificate from a CA we never installed passes as if it were trusted. Checking such a certificate should report that the CA certificate is not found. Two CAs that certify each other currently send the walk round forever; that should end in a chain verification failure.

Today `FindIssuer` returns the certificate itself whenever its issuer DN equals its subject DN. The walk in the verification loop therefore reaches a self-signed certificate, sees it as self-issued and breaks, and the store is never consulted. Because of this, a self-made root passes the check. I want `FindIssuer` to always search `StoreCertificates()` by issuer DN and prefer the candidate whose key verifies the signature. Then a self-signed certificate resolves to its own copy in the store, or to null. The existing `issuer == null` branch then throws, which should be the CA-not-found error that `CheckCertificate` reports.

Once every step goes through the store, a cross-certified pair (A issued by B, B issued by A) means `FindIssuer` keeps alternating between the two and never meets a self-issued certificate. To stop this I keep a set of the certificates visited so far, seeded with the subject, and throw `ECE_CertificateChainVerificationFailed` when an issuer is already in it. I place that check after the self-issued break, so a legitimate root copy that equals the subject does not trip it. This relies on `BcCertificate` equality comparing content rather than references, because store copies are separate objects. That still needs a look. Tests should pin down two things: a self-signed CA that is not in the store gives `ECE_CACertNotFound`, and a mutually certified pair ends with the chain failure instead of hanging.